The generated metadata wrappers for our records, including ConversationThreadCommentHistory, pass some leading arguments by parameter name even though their position already says what they are. This happens when building RecordInvariantMetadata and when calling IOrm's Select, Insert, Update, InsertOrUpdate, ReadAll and the *All batch methods. It ties every generated file to the exact parameter names of those APIs, so a harmless rename over there breaks the wrappers. These arguments should be passed by position instead. No wrapper should behave any differently.

Right now each wrapper in this file that takes field indexes turns a strongly typed enum list into ints with Utils.NullableConvertAll and CastFieldIndexToInt, then passes the result to IOrm under its parameter name. The single-record calls use fieldIndexes:, FindAll and FindAllAsync use fieldIndexes: on ReadAll, and the batch methods use items: for the converted record data. GetInvariantMetadata builds RecordInvariantMetadata with TableName: TableName. None of these names resolves any ambiguity. Each one sits in the slot its parameter already holds, so the name only adds a dependency on how the receiving method spells its parameters.

That dependency is the problem. If anyone renames the second parameter of IOrm.Insert, or the first parameter of InsertAll or of the RecordInvariantMetadata constructor, every generated record file stops compiling, even though no behaviour changed. Sibling files have the same habit, for example RolePreference with fieldIndexes: and SCPersonWeek with tableName: and invariant:. So I'm changing all of them together and not just this record.

The rule I'm following is to drop the name only where the argument is already in its natural position. Names stay where they still help a reader or where positional passing would be unclear. On ReadAll I keep sqlCondition:, orderByFieldIndexes:, topLimitCount: and distinct:, because a bare string, list, int and bool in a row say very little. On the batch methods I keep fieldIndexes: after the now-positional items argument. On the constructor I keep Fields:, PrimaryKey:, ForeignKeys: and Indexes:. I'm not removing every named argument across the board. That would make the long ReadAll calls hard to read and would bring in no extra robustness for the arguments I care about. In SCPersonWeek some earlier arguments like data: and mustBeFound: stay named, and a positional argument follows them. That relies on non-trailing named arguments, which requires every named argument that comes before a positional one to sit in its own position. I need to confirm the project's language version allows this.

The main risk is overload resolution. Once an argument is positional, the compiler matches it by type and order, not by name. So I have to check the IOrm overloads of Select, Insert, Update, InsertOrUpdate, ReadAll and the *All methods, plus the RecordInvariantMetadata constructors. If some other overload accepts the same types in the same order, a call could quietly bind to it. Null is the other edge case. When fieldIndexes is null, NullableConvertAll probably returns null, and the wrapper still passes a typed expression, not a literal null. That typed value should still pick the same overload. The literal "ConversationThreadCommentHistory" in Select stays where it is, as the third argument, so the name IOrm receives does not change.

Besides this file and the RolePreference and SCPersonWeek wrappers, every other generated record file should get the same treatment. The generator that emits these wrappers, if there is one, probably needs the same change or the next run will bring the names back. The Region file also gets a shorter qualification on Utilities.NullableConvertAll, and the file's namespace imports need to make that resolve to the same helper.

Tests should show that behaviour is identical. Select with null fieldIndexes should still read all fields, and with a subset it should read only those. Insert, Update and InsertOrUpdate with a subset should write only those fields. FindAll should pass through the condition, ordering, limit and distinct flags unchanged and return one item per record in IOrm's order. The batch methods should return IOrm's counts as they are. Building the invariant metadata should still produce the expected table name, and its field order should still match ConversationThreadCommentHistoryFieldIndex.